The global visu data exposes its repaint surface under the unclear member name bx, and the region-invalidation method under tf. Every element update path calls these, so the code is hard to read and review. The member and method should carry descriptive names.

Right now the update code in this windows-controls element computes updateRect, merges in the handle rectangle when needed, grows it by LineWidth, and then calls Data.GlobalData.bx.tf to mark that area for repaint. Next it stores the counter in clientElement.agu. If a previous rectangle exists in clientElement.ce and Ca reports that it differs from the new one, it calls tf on the old area too. Then it stores a deep copy of updateRect. None of that logic is wrong. The problem is that bx and tf say nothing about what they are: a canvas and its invalidate operation.

I am renaming the member to Canvas and tf to Invalidate. I am renaming them, not wrapping them, so there is one name everywhere. Other element files use the same pattern, so every call site has to move together, including ant calls on the same object. GlobalData.aho also becomes ProtocolVersion in the same pass. Behaviour must stay identical. A test should confirm that the same rectangles are still invalidated, including the old one only when Ca reports a change.